The meta tests open the shop by calling ShopController.ShowShop directly. That skips the button a player actually presses. The tests should reach the shop through the on-screen ShopButton after the opening wait, so they exercise the real path into the shop and break if that button stops working.

Two MetaTests cases currently wait 6 seconds and then run "call ShopController.ShowShop in" before using KingRewardButton: one clicks it, the other finds it. The Scene helper's Wiring table is becoming a map from each callable method to the banner, window or screen its button sits on. A `call` then only reaches a method while that object is shown. That probably makes a bare `call` to ShowShop after the opening wait no longer legitimate. The straightforward fix is to press the button the player would press. I could add some setup that shows whatever screen ShowShop belongs to, so the `call` is allowed again. That would still bypass the real entry point, and RunTests and ShopTests already switch to "click ShopButton" for the same step.

After the 6-second wait, ShopButton probably has to be active, or Find throws "No active object named ShopButton". The rest of each test stays as it is. One test still checks for "KingsChestWindow/CoinsLabel/_label: 100" after clicking KingRewardButton. The other still checks KingRewardButton.IsFull before and after moving NextGiftTime back. Both should pass unchanged if the shop opens the same way.